The game tests read the game's log lines from a list that the engine keeps, not from what the game actually prints while it runs. They should check the printed output instead, Debug lines included, the way a real start shows it. Every suite that checks log lines needs this, and each test should see only its own output. The screen test that loads the Facebook test scene and counts ten shares should be dropped, along with a few other tests that no longer fit.

The screen tests check log lines against `Engine.Logs`. Some checks look for an exact line, such as the EULA OpenURL or the StoreService rate-dialog message. Others look for any line that matches a prefix, such as the Facebook feed dialog URL. The base `GameTest` uses the same list in `SceneAskedFor`. It takes the count before running 40 frames, then takes the range after that count to find the last "Error: Level '" line. The intro, server and win tests follow the same pattern. Because all of these read the engine's list and not what the game prints, they can miss the output a real start produces.

The plan is to capture standard output in `GameTest` itself. In the constructor, right after `Engine.Reset()`, I point `Console.SetOut` at a fresh `StringWriter`, wrapped with `TextWriter.Synchronized` in case something prints from another thread. A static helper then splits the captured text on `Environment.NewLine` into a `List<string>`. That way the existing `Assert.Contains` calls, the predicate forms and `FindLast` keep working with only a name swap. The helper is static because `Shows` and `SceneAskedFor` are static, so the writer has to be a static field that each test resets. `SceneAskedFor` can no longer read one live list twice. It has to take one snapshot for the count before the frames and another after them, so the offset into the second snapshot needs care. Splitting on `Environment.NewLine` and not on '\n' also has to match what the game writes, which probably needs a look.

This file also drops `TheFacebookTestSceneSharesEachChapter`, which loaded `ScTestFacebook` and expected exactly ten feed URLs. Other suites lose tests that likewise no longer fit. What the rest must still pin down stays the same: after the clicks, the EULA line and the feed URLs, the app_id one and the one containing Chapter1.png, appear in the captured output, and `SceneAskedFor` still returns "Intro".